When bricks are laid along a wall outline traversed clockwise, the opening offset is not applied at corners where the previous edge runs vertically and the next point lies to the left. The left vertical opening should be applied at those corners too, so the generated wall points are right.

In this else-if branch the code looks at three consecutive outline points: backPoint, lastPoint and nextPoint. The branch fires when backPoint.Z is at least lastPoint.Z, lastPoint.X equals backPoint.X, and lastPoint.X is less than or equal to nextPoint.X. It then adds a point shifted by subtracting GetCyclicValue(leftVerticalOpenings, surfaceIndex) from lastPoint.X. Subtracting the left opening fits a corner where the path turns toward smaller X. The current LE test instead picks corners where nextPoint lies to the right, or at the same X. The trailing comment reads "LessOrEqual(X, X)" too, so both code and comment carry the wrong direction.

My fix turns that last check into Compare.GE(lastPoint.X, nextPoint.X) and updates the comment to match. I leave the Z and equal-X parts alone. Equal X still matches either way, so a degenerate collinear vertical point behaves as before. Other branches in this chain may overlap with or depend on the old condition, and they still need a look. A test should take a clockwise outline with a vertical edge followed by a step to the left and check that the new point is shifted left by the opening value.